When SearchByUserDate.SetSQLText fails partway, it shows an error but leaves behind whatever SQL text and parameters it had already appended. The caller then runs a broken or half-built query. A failed filter should leave the query exactly as it was, so the search continues without that filter.

SetSQLText builds its filter by appending to the caller's sqlText and param list. It also updates the FirstFilter and paramIndex counters, which are all passed by ref. Per the comment, the first filter writes no joiner and later ones are combined with INTERSECT. The catch block shows a MessageBox and swallows the exception. So an exception midway leaves a half-written fragment, perhaps a dangling INTERSECT, plus extra parameters and advanced counters. Every later filter and the final query inherit that mess.

Rethrowing would change what callers see, and they probably rely on errors being swallowed. So I'll snapshot the state on entry and restore it in the catch instead. I'll save the text, the param count, FirstFilter and paramIndex. Restoring the list means trimming back to the saved count with RemoveRange, not replacing the caller's list object. param could be null, so the count defaults to 0 and is guarded. A test should force a failure after some appending and check that all four values match their entry state.